In the Gantt grid, bool cells such as an item's "Busy" value do not reliably show their stored value when the grid first appears. A row can look unchecked even though its value is true, so the grid misstates the schedule until something forces a repaint. Every row's checkbox should show its real value from the first paint. Clicking a bool cell to change it, then moving to another cell, should keep the new value.

I don't yet know exactly where the grid goes wrong. Probably the check state is only pushed into a cell lazily, for example when a row becomes current or when its cell is formatted through some path that runs late. That would explain why one row, most likely row 0 as the current row after showing, looks right while others don't. Before I touch anything I need to look at how the grid gives bool cells their value, and fix it so every row gets its value before painting. Any fix also has to keep editing working. A first left click makes a bool cell current and the next click steps it. Leaving the cell must commit the value and not throw it away. The drag tests look like the right place to check that with real clicks.

For the rendering test I'll set Busy true on rows 0 and 1, leave row 2 false, show the grid and call DrawToBitmap. Then I'll count the dark pixels (brightness under 0.3) inside column 2's cell bounds for each row. This avoids depending on exact theme colours. Rows 0 and 1 must match, so a checked non-current row draws just like the current one. Row 2 must have fewer dark pixels, because it has the box but no tick. I'll dispose the form in a Finally block.